Bills tied to an agreement that is active, not cancelled and not terminated are always dropped from the candidate list, even when that agreement is set not to renew. Such an agreement is ending, so its bill should stay a candidate. Only bills tied to a renewing agreement should drop out. The same rule should hold in every place that runs this check.

For each bill ID, this code runs a query that joins Bill, AgreementPost and OrderAgreement. It returns any linked agreement that is Active = 'True', Canceled = 'False' and Terminated = 'False'. The comment in the read loop says any returned row means the bill is still running and stops being a candidate; the ID value itself is not used. The cause of the problem is that the query ignores the agreement's Renew flag. An active agreement set not to renew counts as running, and its bill is wrongly excluded. I add OrderAgreement.Renew = 'True' to the WHERE clause and leave the reader logic alone, so a non-renewing agreement simply returns no row. I also update the comment so it says "renewing". Filtering in SQL is simpler than selecting Renew and checking it in the loop.

The identical query appears in several other places, and they all need the same condition so the rule stays consistent. I should also look at how the Renew column handles NULL. A NULL will not match 'True', so such agreements will probably stop excluding their bill. A test should cover three cases. A bill linked only to an active, non-renewing agreement stays a candidate. A bill with a renewing active agreement is dropped. A bill with both kinds of agreement is still dropped.